Five of the program's reports (Media Future Moves, Listener Requests, Clock Assignments, Top Rule Fails and Schedule Discrepancies) open only to a single line saying the database keeps no data for them. Users who open them from the schedule and station screens get nothing useful. The station's clock assignments can now be edited and saved, and the database has tables for media moves, listener requests, rule failures, the log and the play log. Each of these reports should show its real rows for the station, in a sensible order, in the same report window the other reports use.

Today `ReportManagement` sends all five scheduling reports through `ShowReport` with one constant query that returns a single placeholder row. The class summary even says these reports open saying there is no data. That was acceptable while nothing wrote clock assignments. Now the clock assignment window reads and writes a `ClockAssignments` table with `StationId`, `DayOfWeek`, `Hour` and `ClockId`, and the clocks live in `Clocks`, so the excuse no longer holds. I will give each report its own parameterised query through the existing `ShowReport(owner, title, sql, parameters)` path. Then I can drop the placeholder constant and the sentence about it from the class summary.

I could build these reports the way the clock assignment window does, by calling storage methods such as `ReadClockAssignmentsAsync` and filling a grid. But every other report in this class is a plain SQL statement handed to `ShowReport`, and the report window already shows whatever columns come back. Staying with SQL keeps the five consistent with the rest and needs no new view code. For Clock Assignments I join `Clocks` on `ClockId` so the clock's name shows next to the id, ordered by day and hour as the storage read does. `RunClockAssignmentReportAsync` still returns `Task.CompletedTask`, because `ShowReport` is an Async Sub that runs on its own.

Media Future Moves reads `MediaMoves` with `MoveDateUtc` at or after the current UTC time, ordered by date and media id. It uses a LEFT JOIN to `Media`, so a move whose media row is gone still appears with an empty title. I don't filter it by station, since the method has no station to go on. Listener Requests lists the station's requests, newest first. For each request, a subquery finds the smallest non-deleted `SequenceBase` at or after the current hour's sequence base (from `LogItemSequence.GetSequenceBaseFromUtcDateTime`) holding that media. That gives the first coming hour it is scheduled in, or NULL when it isn't. Top Rule Fails groups `ScheduleRuleFails` for the station and item type by rule name, and shows the top 100 by count along with the last hour each failed.

Schedule Discrepancies is the delicate one. The first half lists log items from the last day (sequence base from one day ago up to, but not including, now) that are not deleted and have a positive `SequenceIndex` and `MediaId`. Those two conditions probably skip hour headers and non-media rows. An item counts only if no `PlayLog` row refers to its `Reference`. The second half lists plays from the same day with `LogReference = 0`, which are played items the log did not hold. To sort both halves together, I turn `StartUtc` into an integer hour with `FORMAT(..., 'yyyyMMddHH')`. That only lines up if a sequence base really is an hour number in that form, which I still need to check against `LogItemSequence`. The ORDER BY uses the first select's `Hour` alias, which SQL Server applies to the whole UNION ALL.

Two time bounds need care. "Now" is a sequence base for log items but a UTC date for the play log, so I pass `@From`/`@Now` and `@FromUtc` as separate parameters. Hours in the future are kept out of the discrepancy list by the strict less-than. I should also confirm that the table and column names (`ListenerRequests`, `ScheduleRuleFails`, `PlayLog.LogReference` and the rest) match the schema scripts. A mismatch would only surface when a report runs.

A test should pin these behaviours down. The future-moves and requested-hour bounds should include the current moment. An unscheduled request should show a NULL hour. A rule-fail report should return only the given item type's rows. A log item with a matching play-log reference should not appear as a discrepancy, while an off-log play from the last day should. The clock assignment report should show what the window just saved, with clock names filled in.